The licence service writes its own localized failure texts today, duplicating the wording the activation dialog already uses for each status. The two copies can drift apart. A message is also fixed in whatever language was current when the failure happened. When the server refuses an activation, its own explanation goes to the log but never reaches the user; they get a generic text instead. The service should report only the status and leave all wording to the dialog. The one exception is a server refusal, which should carry the server's message so the dialog can show it.

Right now every failed `LicenseState` that `LicenseService` produces carries a text. The service looks it up through its private `L` helper, which calls `LocalizationService.Get` with the current language. `FailureMessage` maps each status to a resource key, and its doc comment says these are "the same texts the activation dialog shows for each status". The two broad catch blocks in the effective and local checks skip that mapping and use the rejected text directly. So the service keeps its own copy of wording that really belongs to the dialog.

That copy causes three problems. First, the service depends on localization, and the text it stores is frozen in the language active at the moment of failure. Second, any rewording has to happen in two places. Third, a server refusal ends up with the generic text for its mapped status. The server's `response.Message` is written to the log next to the code and request id, but it is thrown away for the user, even though it is the most specific explanation available.

I considered keeping `FailureMessage` and having the dialog ignore it. That still leaves the service wired to `LocalizationService` and producing text that nothing reads. Instead, the service will own no wording at all. Every failure built from a status will carry `string.Empty`, so `L` and `FailureMessage` can both go. The only state that carries text is a refusal, which passes the server's message through as `response.Message ?? string.Empty`. A missing message becomes empty rather than null, so consumers see a single "nothing to say" value. I'll update the class summary to state this rule, so nobody adds service-side text back later.

The other empty-message cases follow the same pattern: an empty activation code, an unconfigured or rejected endpoint, an unreadable HTTP answer (server-unavailable at 500 and above, otherwise failed), transport exceptions, unexpected exceptions, a failure to store the record, and the judgements on a stored record. The statuses themselves stay exactly as they are; only the text changes. Cancellation is still rethrown rather than turned into a state, so the dialog's handling of it is unaffected. While I'm here, I'll make `BuildSignaturePayload` private. It is probably only used inside this class now, but I need to confirm that no test or other caller still relies on it being internal before narrowing it.

The dialog has to take over the wording. I need to look at every place that reads `LicenseState.Message`. The activation dialog must map each status to its own key: invalid code, expired, revoked, device, signature, device limit, server unavailable, and the rejected fallback. When a refusal arrives with a non-empty message, the dialog should probably prefer that message. Any startup log, status bar, or settings page that displays `Message` directly would suddenly show blank text, so each of those needs checking too.

The existing test for activation without a configured endpoint compares `result.Message` against the localized server-unavailable string. That assertion no longer holds. The test should keep checking that the status is `ServerUnavailable` and that no record is stored, and it should be renamed to describe the status rather than the message. It would also be worth adding a test for a refusal that asserts the server's message comes through unchanged. A second test should check that a refusal without a message yields an empty string rather than null.